In the settings comparison code, the `LogicManagerParameterNameDifference` class has a private field named `LogicManagerValue`, the same name as the `LogicManagerValue` type used in the same constructors. That makes the code confusing to read and easy to misuse. The field needs a name that follows our private-field convention and says it holds the marker text, with display behaviour unchanged.

Today `LogicManagerParameterNameDifference` keeps a private `TextValue` field called `LogicManagerValue` that holds the "<LogicsManager>" marker. The first constructor takes a parameter of type `LogicManagerValue`, and the second casts with `parameter.Value as LogicManagerValue`, so the field and the type share a name within a few lines. Both constructors set `DisplayValue` to `HiddenParamValue` when the descriptor or parameter is hidden, and to that field otherwise. The field isn't a logic manager value at all. It is fixed display text, and the name hides that and clashes with the type.

I'll rename it to `_logicManagerText`, which matches the underscore style of `_descriptor` and says what it holds. I'll update both constructors' `DisplayValue` assignments, and nothing else in the class. I'm keeping the field as a non-readonly instance `TextValue`, because changing its kind is outside a rename. The lookup table and structure name-difference classes have the same pattern, and I'll rename their fields to match. Because the field is private, no callers outside the class should be affected. Behaviour is unchanged, so a test only needs to confirm that non-hidden parameters still display "<LogicsManager>" and hidden ones still get the hidden placeholder.